In the socket proxy's internal buffering writer, the byte array field is named `stream`. The class also wraps a real `Stream` (`_PhisicalS`), so readers can mistake one for the other. The field should get a name that says it is a byte buffer, with behaviour unchanged. This is part of a wider cleanup of unclear local names in the project.

The nested writer class holds a `Stream _PhisicalS` and a `byte[1024]` field called `stream`. `Append` puts a byte at `stream[length]` and bumps `length`. When `length + 1 > stream.Length`, it calls `Flush`. `Flush` writes `stream` from offset 0 for `length` bytes to `_PhisicalS` and then calls `Init`, which calls `Initialize()` on the array and resets `length` to 0. Having the array named `stream` next to an actual `Stream` makes `_PhisicalS.Write(stream, 0, length)` read oddly, so I'm renaming the field to `buffer`. The field is private, so nothing outside the class should need to change.

This is a pure rename. It touches the declaration, `Init`, `Append` (the index and the bounds check) and `Flush`. I'm not changing the flush threshold, the 1024 size or `Init`'s behaviour. Existing tests of output bytes should pass unchanged. A useful check is that appending past the threshold still flushes exactly what was appended, in order. I'm also doing similar renames elsewhere in the project, such as `config` and `decoder`.